The script runner in DataBaseLib no longer compiles. `Application` no longer resolves cleanly to the WinForms class, and the `CommonLib.Compatibility` import is probably stale. The solution needs to build again, and script execution must keep the UI responsive during long scripts.

The script runner walks `LstScripts.Lines` and calls `Application.DoEvents()` on each line. It also calls it around each `IncWaitMsg` step that advances `frm.ProgressBar1`. Those calls rely on the bare name `Application` binding to `System.Windows.Forms.Application`. The file also imports `CommonLib.Compatibility`, which probably no longer exists or no longer resolves. The bare `Application` is likely ambiguous with something pulled in by `AppLib`, `CommonLib` or `CommonForm`. Other projects in the solution hit the same problem with `Application.ExecutablePath` and `StartupPath`, and with namespaces that are now static classes.

I will drop the stale import and write `System.Windows.Forms.Application.DoEvents()` at the three call sites. A file-level alias such as `using Application = System.Windows.Forms.Application;` would also work, and the startup file uses one. Here there are only three calls, so inline qualification is explicit and cannot clash with other imports. Behaviour should not change. A check should confirm the project builds and that a long script still pumps messages and advances the wait bar.